The query-building helpers in the project controller base class (`CusControllerBase`) still use the old method-style accessors on `QueryParameters`, `ZmSorter` and `ZmPager`. Those calls include `condition.Pager(...)`, `sorter.FieldName(...)` and `pager.SetPageSize(...)`. The framework types now expose these values as properties, and other callers across the solution are moving to property syntax, so this controller has to follow. Building query criteria, sorters and pagers from the request should work exactly as it does today. Only the way the values are set should change, so the project keeps compiling against the updated framework.

Today `BuildQueryCriteria` creates a `QueryParameters` and hands it the conditions, pager and sorters through calls like `condition.QueryConditions(GetConditions())`. The sorter builder reads up to three order fields from the query string: `OrderFieldName`, then `OrderFieldName1`, then `OrderFieldName2`, each nested inside the previous one's non-empty check. For each, it sets `FieldName` and `Direction` through method calls. A second path splits a `fieldOrders` array in steps of two and does the same. The pager builder parses the page number and page size from the query string and calls `SetPageNumber` and `SetPageSize`, and only when the string is non-empty.

The need comes from the framework side. `ZmPager`, `ZmSorter` and the query parameter/binder objects are being reshaped so these members are properties rather than getter/setter-style methods. I can see the same conversion in sibling code: the framework's own `GetPager` and `GetAllPager`, the DB layer reading `pager.PageSize` and `mainTable.TableAlias`, the AppTools callers, and the service that wires `QueryBinder.QueryConditions`, `Pager` and `Sorters`. Once those members are properties, the method-call forms here will stop compiling, so this file has to switch to plain assignment.

I'm going with direct property assignment everywhere rather than adding local wrapper helpers or extension methods that mimic the old calls. Wrappers would keep two styles alive and hide the fact that the API changed. Assignment is also what the rest of the solution is adopting. `SetDescending()` stays a method in the other callers, so I'll leave any such calls alone. I'm only touching the accessors that actually became properties. I'm also moving the `com.jalvanix.ixritec.appcom.common.extract` using down to the end of the imports, after `DataAccess2`. That is purely ordering and doesn't change resolution.

On edge cases, the behaviour must stay identical. Empty page-number or page-size strings still leave the pager defaults untouched. `Convert.ToInt32` still throws on garbage input as before. The nested order-field checks keep the same short-circuit, so `OrderFieldName1` is only consulted when `OrderFieldName` is set. The `fieldOrders` loop still steps by two and reads `i + 1`, so an odd-length array behaves as it does now. I'm not changing that here. One thing I should double-check is whether assigning `Pager` or `Sorters` on `QueryParameters` stores the same instance as the old method did, rather than copying it. The service code relies on shared instances, and the controller probably does too.

A test should build a controller with query strings for three sort fields plus page number and size. It should then assert that `BuildQueryCriteria` returns parameters whose `Sorters` hold the three fields and directions in order, and whose `Pager` has the parsed `PageNumber` and `PageSize`. It should also cover the empty-string cases, where the pager keeps its defaults and no sorter is added. Finally, it should check the `fieldOrders` path pairs names with directions correctly.